When the segmented XML trace listener rolls over to a new file, the closed segment can end truncated, with its last event cut off or missing. Every finished segment should end with a complete event so the log opens and parses cleanly.

On rollover the listener takes the writer's `BaseStream`, casts it to `FileStream` and closes it directly. Anything still buffered in `sw` never reaches the file, so the tail of the old segment is lost. The smallest fix is to call `sw.Flush()` before closing the stream. I'm not disposing the writer instead, because the existing code deliberately works on the base stream, and flushing keeps that flow as it is.

The segmentation test needs to catch this. I'll write straight to the listener with `listener.TraceEvent(null, "Segmented", ...)` rather than through `source`. Going through the source probably lets its configuration flush after each event, which would hide the buffering. Then I'll assert that the first segment, after trimming, ends with `</E2ETraceEvent>`. The existing checks stay: exactly two segment files, the first over 1024 bytes, and "last" landing in the second.